The TorsaVia interop code for the socket components does not build. The event provider for a server connection refers to its outgoing interface, its event interface and a cleanup routine, and none of them are declared. The connection type that _ISocketServerEvents.NewConnEvent passes to handlers is missing too. The other event providers have the same gap. The code should compile, and disposing a provider should detach all of its sinks from the component and release its connection point.

Right now the connection's sink helper implements _IWebSocketConnectEvents, and the provider's Dispose calls ReleaseEventSinks before GC.SuppressFinalize. Neither of those exists. I will declare _IWebSocketConnectEvents with GUID C1B81F10-E02B-4CCB-B17B-467E9EFA6316, because the component's connection point is found by that GUID. It gets no members, since neither the helper nor the provider handles any event. I will also add _IWebSocketConnectEvents_Event, tied to the provider through ComEventInterface, and a WebSocketConnect interface that derives from it. Nothing here calls into a connection, so WebSocketConnect stays empty. It only needs to exist so that NewConnEvent and its delegate can name the type.

ReleaseEventSinks takes lock(this), the same lock that add and remove use. Inside it, if there is no connection point it returns at once, which keeps a second Dispose harmless. Otherwise it calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both the connection point and the helper list to null. I assume the list is always set whenever the connection point is, but I still need to check that against the add path. All the other providers except the socket proxy's call Finalize instead, and they need an ordinary public method of that name, because C# does not let code call a destructor. Tests should check three things: Dispose after advising unadvises every cookie and drops the connection point, a second Dispose does nothing, and Dispose without any advise does not throw.